The query builder's logical and scoping steps (And, Or, BeginScope, EndScope, Values) are invoked as method calls. Other steps such as Where, Equals, Value and EndQuery are read as properties. This inconsistency makes fluent queries awkward to write and read. The manager org-chart queries in this data class should use one uniform property-style chain without changing the SQL they produce.

These two static queries select userrelationship rows for a given ORGCHARTNUM and USERNUM where RELATIONSHIPTYPE matches either of two values. The second one also excludes RELATEDUSER values through NotIn. Each is built as one chain. Most steps are property accesses (Where, Equals, Value, EndQuery), but And, Or, BeginScope, EndScope and Values are called with parentheses. The first And after Where is already property-style, so the same builder exposes two forms. Because the builder is being unified on properties, these call sites have to switch to the property form or they will not compile.

I am keeping the structure exactly as it is. The scope still wraps only the two RELATIONSHIPTYPE comparisons, and the NotIn clause still comes after EndScope. That way the parameter order and grouping do not change. Any other callers of the old method forms probably need the same update, and I still need to search the project for them. A test should check that the generated SQL and its parameter placeholders are identical before and after. It matters most that the parenthesised OR group stays intact and that NotIn still expands over the supplied value list.